Solid brushes built from hex colour strings are written out in full at several places in the UI code: the default grey LED fill, the bottom pane's dark blue background, and the yellow power textbox highlight. Each repeats the same convert-then-cast-then-wrap expression. This is noisy and easy to get wrong. I want one shared, readable way to get a brush from a hex string, with the colours on screen unchanged.

Today the default-layout code fills each `Ellipse` LED with `new SolidColorBrush((Color)ColorConverter.ConvertFromString("#c3c3c3"))`. The bottom pane background gets the same treatment with "#2f2f6d". In another file, the power textbox highlight does it again with "#ffff00" when `bOn` is set. The logic is identical every time, and only the hex string differs. I'll add a small `ColorBrush(string)` helper that does the conversion and returns a `SolidColorBrush`, then route these call sites through it. I could have added named static brush fields per colour instead. But the call sites pass literal hex strings inline and the colours aren't reused, so a string-taking helper keeps each site readable without inventing names.

The helper has to be reachable from every class that uses it, including the one that sets `txtPower` backgrounds. That probably means putting it in a shared partial class or base, and I need to check where those classes live. Behaviour must stay the same. The `ClearValue(Control.BackgroundProperty)` branch is untouched, and an invalid string should still fail as `ConvertFromString` does now. A fresh brush per call matches the current code, so nothing shared gets mutated. A test should check that the helper returns a `SolidColorBrush` whose `Color` equals the parsed value, for example that "#ffff00" gives yellow.